UpdateCollectionREST does not send any data when the source collection has rows. It loops over the rows and counts them, then returns true, so the destination collection is left unchanged while callers believe it was updated. Only an empty source has an effect, which is truncating the destination. The method should push the source rows to the destination the same way CopyCollectionREST does, and report failure when the push fails.

Today the foreach over lCollection.Rows only increments lRow. Nothing is ever added to lOutRows, and lSum stays 0. The final "if (lSum > 0)" block therefore never runs for a non-empty source. The doc comment even says so, and I need to rewrite it as well. The fix is to build each row with TWDDataTable.RowToJObject, using invariant culture and GeometryFormat.Invariant, and add it to lOutRows. I track the running serialized size, counting each row's compact JSON length plus 2. Once the total passes MaxRESTCommitSize, I flush the rows collected so far with aDstConnection.CollectionSet. Then lSum restarts at the current row's size, the list is cleared, and the current row goes into the next chunk. This follows the chunking the comment attributes to CopyCollectionREST, so both paths behave the same instead of one sending nothing.

If a chunk fails, I log the error, set rRes to false and break. The trailing flush must then be guarded with rRes so a partial remainder isn't sent after a failure. An empty source keeps its existing truncate path.

A test should cover three things. A source small enough for one request should arrive intact. A source above MaxRESTCommitSize should arrive in several calls with no row lost or duplicated at the boundary. A failing CollectionSet should make the method return false without a further call.